The SMS manager UI block still pulls in the old SMS components namespace and the repository's database-utilities namespace. Both are being phased out, so the block should build and keep reading, showing and replying to device SMS without depending on either.

Today this file imports SolriTor.Communication.Components.SMS and CybeRa.UIBlocks.SmsRepository.SmsDbUtils next to the repository, device-manager, text-manager and DevExpress namespaces. PDU decoding is probably moving to an SMSEx class in CybeRa.UIBlocks.SmsRepository.PDULib that wraps cPDU from SOLRITOR.Utils.SMS. If so, the component-library dependency is only a leftover that ties the block to an assembly we want to drop. I also suspect nothing here still needs SmsDbUtils, but that needs a look. I prefer deleting the two using directives over keeping the old reference, so the block relies only on the repository and device interfaces.

Before deleting them, I need to search this file for every type those namespaces could supply. If one is still used, its code has to move to the repository API, or a compile error will show it. The project references and any other file still using these namespaces probably need the same cleanup. A test should fill a fresh SQLite repository from a device inbox that holds a plain message and a two-part message whose second part arrives first. It should check that both messages reach the manager and that the parts are joined in order.